The command that collects charges for a product transfer still opens the cardholder payment dialog with the old PaymentCategory.ERCCharges value. The file also carries a DocumentViewer import it no longer uses. The command should tag the payment with the category the payment collector now uses for charges, so charge payments are recorded and routed correctly. It should build cleanly against the reshaped namespaces.

Today the Execute path reads _viewModel.TotalChargesToPay, treats null as zero (CanExecute is meant to stop that case), and builds a FeesCardholderViewModel with PaymentCategory.ERCCharges before showing it through IModalDialogService. The payment categories are being renamed to generic names. The sibling fees command is moving from PMI to Fees, so this charges command should pass PaymentCategory.Charges. I'm keeping the whole command as it is and only swapping the enum member. Nothing about the amount or the dialog callback needs to change.

The DocumentViewer using is dead here, so I'm dropping it. I'm adding a StringUtils alias pointing at DorraBex.Utilities.StringUtils, because a StringUtils namespace is now in play and a bare StringUtils reference could become ambiguous. Other places that still mention ERCCharges probably need a look too. A test should check that executing the command hands the dialog view model PaymentCategory.Charges and the TotalChargesToPay amount.